When the player goes home from the room after a day change has requested a visit, the game returns to the main menu and never starts the visitation. The requested visit should begin and the Visitation scene should load, or the story stalls.

Right now StartVisit calls VisitTableMan.Ins.RequestVisit and then immediately calls SceneMan.Change to the Visitation scene. When the player taps Home in the room, the room is already in the middle of its own scene change back to the menu. StartVisit is probably being reached from inside that change, so the nested Change to Visitation gets dropped once the outer change finishes. The visit is requested, but the scene never switches.

Rather than teaching SceneMan to queue nested changes, which would touch every caller, I'll start a coroutine on ScenarioMan that yields one frame and then calls SceneMan.Change. By then the room's swap to the menu has ended, and the new change goes through normally. StartVisit still returns true right away. A test should drive the flow of clock, day change, entering the room, and Home. It should check that the log reports that visit menkai1_ID_0001 started and that the screen ends on Visitation.